The queen (auto-creature) upgrade row has no test coverage for two player-facing features. A double tap on a queen's upgrade button should reveal the extra +10 / +100 buttons with their gold costs, and pressing +10 should raise her ten levels for exactly the shown cost. A queen at her digging level should show only the dig part of her state in her details pop-up, let a dig be started, show its remaining time, and allow the finished find to be collected once and only once. Both paths need tests so regressions surface.

The queen tests cover spawning but not the upgrade row's extra buttons or digging. The crab upgrade row is getting an equivalent double-tap test in the save-and-upgrade tests, so the queen version should follow the same shape. That means giving plenty of gold, syncing the displayed gold, opening the upgrade menu and the queens' tab (uiMenuTabButtons1), and clicking the queen item's upgrade button twice. Then I look at its extraUpgradeButtonsContainer and check that extraUpgradeButtons0 reads +10 and extraUpgradeButtons1 reads +100.

A double tap only registers if the upgrade button carries an item that tells a double tap or long press apart. So the wiring table also needs to add a tk2dUIItemEx to the upgradeButton of both AutoCreatureUpgradeListItem and AllPlayerCreatureUpgradeListItem. Without that, the container would probably never open and the test would fail for the wrong reason.

For the purchase, I read the cost from extraUpgradeButtons0's goldIconText and record the gold before clicking. Afterwards the level must be 12 and the gold must be exactly the old value minus the shown cost. The two clicks on the plain upgrade button take the queen from her starting level to 2, so +10 lands on 12. Comparing the charged gold against the displayed cost pins down that what the player sees is what they pay, not just that some gold went away.

The dig test needs the queen at level 25, her digging level. On the way there I click ten upgrades, then learnSkillButton for her first skill at level 10, then fifteen more upgrades. The skill step is there because she likely cannot go past 10 until that skill is learned. I assert level 25 explicitly, so a change in that rule shows up as a clear failure rather than a confusing dig failure.

Then I open her details and confirm AutoCreatureDetailsPopUp is up. The edge cases are in the order of clicks:
- digCollectButton must not be clickable before a dig starts.
- digStartButton must click, and afterwards digRemainingTimeText in digProgressGroup should read four or five minutes, depending on rounding at the moment of the look.
- Collect must still be unclickable mid-dig.
- After waiting 301 seconds, collect clicks once; a second collect finds nothing.

The AccumulatedQueenDiggingRewardCollected statistic must then be exactly 1, and the output must contain no exception. That pins down that the find cannot be collected twice.